In the collection texture screen, some of the UI parts sit beside the panel instead of inside it. When the panel is hidden, those parts stay on screen. Everything on this screen should show and hide together with its panel. The completion image, the texture count text and the back button should also follow the texture-information area.

Right now ShowTheCollectionTextureManager's Awake only sets Instance and then builds the texture pieces. Showing and hiding go through _myGameObject, probably via CommonTools.SetTheObjsActive. Any sibling of _myGameObject under the manager's transform is not affected by that, so it stays visible after the screen closes. The same holds for _completeImage, _textureNumText and _textureBackButton: they don't sit under _textureInformationGameObject, so they don't follow it. I fix this by reparenting in Awake, in the same way I'm doing it for the other Clect UI managers. The other choice is to toggle each stray part wherever the screen opens or closes. That spreads the logic around and is easy to miss the next time a part is added.

Reparenting while I loop over the children would change the collection I'm iterating. So I copy the children into a list first, using transform.Cast, which needs System.Linq. I also skip _myGameObject itself so it isn't parented to itself. The reparenting must happen before the piece loop runs. A test should check that hiding _myGameObject hides every former sibling. It should also check that the three named parts end up under _textureInformationGameObject.